The two goods-list queries in this class, one for items on sale and one posting to type=11, are hard to read and review. The helper that encodes query values and the one that reads an error out of an empty page are called `bb` and `aa`, which say nothing about their purpose. Each parsed row is also written through a second variable that aliases the item. I want both methods to read plainly, with descriptive helper names and one variable per row. The request body, the parsed fields and the error reporting must stay exactly as they are now.

Today both query methods build a long form body for a POST. The searchable query fields (b, c, h, d, e, and i as banner in the on-sale query) go through `bb`, while f, g and the page number a are appended raw. The methods then split the HTML into goods-sid rows that reach the 复制链接 link and fill a `GoodsItem` per row with regexes. When no rows come back they pass the page to `aa` to set `error`. The logic works. The problem is that it is hard to follow.

Three things make it hard. The first is the names: `bb` just forwards to `HtmlPage.GetFormatCodeText` with code page 54936, and `aa` inspects the page for known failure text such as 安全控件登录. Neither name hints at that. The second is the row loop. It declares `item`, assigns it on a separate line, sets a and b, then introduces `GoodsItem temp = item` and does everything else through `temp`, including the final `productArray.Add(temp)`. A reader has to stop and work out whether `temp` is a copy or the same object. The third is that `System.Collections.ArrayList` is spelled out in full in two places.

My plan is to rename the two protected helpers in the base class to `EncodeQueryValue` and `ReadPageError` and keep their bodies untouched. I will update the call sites in both queries and the comments that mention the old names. I am choosing renames over adding well-named wrappers around `bb` and `aa`. Wrappers would leave two names for one thing, and any subclass could still call the old ones. Because the helpers are protected, other derived classes may call them as well, so I still need to search the project for every remaining use of `bb` and `aa` and rename those too. Otherwise the build breaks. Shortening `ArrayList` only compiles if `System.Collections` is imported in this file. That also needs a look, and I will add the using if it is missing.

Dropping `temp` needs care because `GoodsItem` could be a class or a struct. If it is a class, `temp` and `item` are the same object, so writing through `item` changes nothing. If it were a struct, `temp` would be a copy made after a and b were set. It would then carry those values plus the later ones, and only `temp` is added to the list. Writing every field on `item` and adding `item` gives the same stored value in either case, because `item` is never read after the alias is made. So the rewrite holds regardless, and I don't have to settle which kind `GoodsItem` is.

I am deliberately leaving the regexes alone: the stock fallback chain, the two different f patterns, the two date patterns with their `<br />` replacement, and the j flag (false for on-sale, true for the type=11 query). I am also not renaming the single-letter fields on `GoodsItem` or on the query object. Those names reach beyond this file, and renaming them belongs in its own change.

A test should compare behavior before and after. For a fixed query and token, the POST body must be identical character for character, including which fields are encoded and the banner difference between the two methods. For sample row HTML, every parsed field must match, including the stock fallbacks and the j value. For a page with no matching rows, `error` must be filled by `ReadPageError` just as `aa` filled it. For a page with rows, `error` must stay untouched.